Two file helpers misbehave. The free-space lookup sometimes reports no matching drive because the drive root's letter case differs from the path's. The unique-filename generator can loop forever if the candidate path never changes. Free space should be found whatever the case, and the name search should always end.

The free-space helper takes a directory's disk root and walks the DriveInfo list. It compares that root to Directory.GetDirectoryRoot of each disk using ==, which is case-sensitive. A path like "c:\data" gives a root of "c:\", which does not match "C:\", so no disk is found. Windows paths are case-insensitive, so I'll compare with string.Equals and StringComparison.OrdinalIgnoreCase. Normalising both sides to upper case would also work, but ordinal ignore-case is clearer and avoids culture quirks.

The unique-name loop keeps building "name(i).ext" while File.Exists(file) is true. If CombinePath gives back the same path each time, the loop spins forever, for example when the combined result is cut down or otherwise normalised. I'll build the next candidate first. If it equals the current one, I'll return string.Empty, so callers probably need checking to make sure they treat an empty result as failure. Tests should cover a lowercase root finding its drive, and the generator returning an empty string rather than hanging when candidates stop changing.